When a building finishes training, the new unit's spawn spot is sought toward one goal: the rally point, or the rally node's centre. Rally then works out its own move goal again from the building's rally settings, so the same target is decided in two places that could drift apart. The spawned unit should walk to exactly the goal its spawn spot was chosen for. Separately, the "is this point on the map" bounds test is copied in several places and should be written once.

Today, after SpawnUnit, Rally(b, u, at) returns if the rally is None and hands the unit to Workers.AssignGather if it can gather the rally node. Otherwise it builds its own goal: b.RallyPoint for a point rally, or Resources.Center(b.RallyNode) for a node. The caller already holds that target as `toward`, which guided the spawn spot, so the choice lives in two places. I'll pass `toward` into Rally as a `goal` parameter and drop the local recomputation. The MoveTo call keeps its speed cap from CapFor(from, goal), and the None and gather paths ignore the goal as before. I still need to check how the caller derives `toward`, so that for every non-None rally it really is the point or node centre that the doc comment will promise.

Setting a point rally copies the world-bounds test (raw X and Z not negative, and below WorldWidth and WorldHeight), and CanStand and OpenCellNear in the unit-world code repeat it. I'll add one internal static helper there and call it from all three places, keeping the half-open bounds exactly. Tests should cover a point rally, where the trained unit moves to the rally point. They should cover a node rally with a non-gatherer, which heads for the node centre, and with a gatherer, which is assigned to gather. For rally points, zero must be accepted, while a negative value, or exactly WorldWidth or WorldHeight, must be rejected.